The DeflateTables members have opaque two-letter names: uw, ux, va, vb, ve, vf, vg, vh and vj. Readers of the Inflater's block handling cannot tell which one is the fixed Huffman set, the code-length permutation, the distance tables or the length lookup without tracing every use. These members should get descriptive names so the inflate path reads plainly. Behaviour must not change.

Inside DeflateTables every member is a stub that throws the result of Withheld(). So this is purely about naming, and no behaviour can move. I can infer what each member means from how Inflater uses it. The block-type-1 branch takes uw as its trees, so it is the fixed trees. ReadDynamicCodes indexes ux with the code-length count to fill a 19-entry array, so it is the code-length order. ReadDistance indexes va and vb by the decoded symbol for a base and an extra-bit count. ve turns lengths into codes, vh builds a node from those codes, vf assigns codes in place, vg combines the literal and distance codes into trees, and vj yields a base length and extra bits.

I will give each one a name that says that role (FixedTrees, CodeLengthOrder, DistanceBases, DistanceExtraBits, CreateCodes, BuildTree, AssignCodes, BuildTrees, GetLengthBase). I will keep the signatures, the static internal visibility and the property-versus-method shapes as they are. Every call site in Inflater has to be updated together. I still need to search the project for other references to the old names. A test can only pin down that the project compiles and that these members still throw NotSupportedException.